The paint handler in the Timer module's button that draws the row of six upward arrows creates a new pen and arrow cap on every repaint and never frees them. Controls that repaint often slowly leak GDI objects. Paint should release what it creates.

Right now the handler builds a one-pixel Pen from FlatAppearance.BorderColor. It assigns a new AdjustableArrowCap(4, 7, true) straight to CustomEndCap and draws six vertical lines placed by integer division of i * r.Width by 6. Then it returns without disposing either object. Both wrap native GDI+ handles, so they hang around until the finalizer runs. A control that repaints often can pile up handles in the meantime.

I'll keep the cap in a local so I have a reference to dispose. I'm not relying on CustomEndCap for that, because the getter probably hands back a clone. Once the loop finishes I'll dispose the cap, then the pen. The drawing itself stays as it is, including the last arrow sitting at the right edge where it may be clipped. A using block would also handle exceptions, but the other paint handlers being cleaned up in the same way use plain Dispose calls, and I'll match them. A test can't easily catch a leak. At minimum it should check that repeated paints still render the same six arrows and don't throw.